The object type keys are being renamed from English to Japanese names across the drawing model, to match other Japanese-named keys like SdoShapeTypes.イメージ. This file still checks for outgoing tubes by the old tube key. It must use the new name and keep the one-tube-per-outlet check working as it does now.

At two spots this code walks joint.OutItems, or FlowSelector.OutItems when the function point is a tube. It compares GetObjectType(obje) with ObjectTypeKeys.Tube, and if such a tube's Shape is set and CheckConnection(functionp) holds, it rejects the new tube. The tube key is now ObjectTypeKeys.配管, so the old name no longer resolves. The fix is a straight rename of the compared member at both spots, leaving the Tube class, the cast, the Shape check and the CheckConnection call untouched.

I could add an alias member that keeps the English name. That would leave two names for one key, though, and the wrapper files are moving to 配管 and 室外機 as well, so I follow them. Every remaining ObjectTypeKeys.Tube reference in the project still needs a search. It is also worth checking whether enum names are ever stored or parsed as text, since a rename would break that. A test should confirm that drawing a second tube onto an outlet that already has a connected tube is still refused.